The card and region setup methods in the plugin class use throwaway local names that say nothing about what they hold: card8, card9, card10 through card15, s, region, region2, motherregion. card8 is even used twice, once for the Golem and once for the Gas Cloud, so it is hard to tell which card a line touches. I want these locals to carry names that match the thing they build, so the setup code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same cards, properties, pelt and region.

Each setup method builds one thing, except AddEyes, which builds three cards. AddGolem, AddSlippy, AddGasCloud, AddFiend, AddImpMinion, AddEyes and AddContraband each create a CardInfo through CardManager.New and register it with CardManager.Add. addPelt creates a PeltData, and AddFinalRegion creates a RegionData. The locals carry numbered names such as card8 and card14, or generic ones like s, region and region2. The numbers follow no visible order: card8 shows up in both AddGolem and AddGasCloud, and the sequence jumps around from method to method. Reading AddFinalRegion means remembering that region is regions[0] and region2 is regions[1] to follow which base region each field comes from.

The fix is to rename each local after its content. I will use golem, slippy, gasCloud, fiend, impMinion and contraband. The three eyes become gazingEye, bloodshotEye and diplopicEye, matching their display names. The pelt becomes pelt. In the region code I will use firstRegion and secondRegion, which keep the index meaning. motherregion becomes motherRegion, which matches C# camelCase and the MotherRegion member it is assigned to at the end.

The names stay local to each method, so one pass per method is enough. I considered pulling the repeated card setup into a helper, since the Golem, Slippy and Fiend methods share the New, Add, animatedPortrait and onePerDeck steps. That would change structure and risk call order. The comments note that animatedPortrait is set after CardManager.Add and relies on the registered object being the same instance. Renaming alone leaves that ordering untouched.

The main risk is a missed or wrong reference, so I need to check every use in each method. That covers the SetExtendedProperty calls, the Debug.Log lines, and the animatedPortrait and onePerDeck assignments. In AddFinalRegion there are many field copies, and each must still read from the same source index. consumableItems, scarceScenery, fogProfile, likelyCards and terrainCards come from regions[0]. mapParticlesPrefabs, fillerScenery, predefinedScenery, mapAlbedo, mapEmission and mapEmissionColor come from regions[1]. Swapping firstRegion and secondRegion by mistake would compile and quietly change the region.

There is also a capitalization trap. motherRegion and MotherRegion now differ only in their first letter. The final MotherRegion = motherRegion assignment must still point to the member on the left side. C# is case-sensitive, so this works, but I will read it carefully.

Nothing else needs to change. String identifiers passed to the game, such as "GolemTalking", "FF_GasCloud", "LegionCardOverride" and the region name built from PluginGuid, stay the same, because other code and saves probably look cards up by those names. The doc comments and inline comments stay as they are. For verification, a build should succeed with no unused-variable warnings. A check after load should confirm that each FF card still exists with the same abilities, extended properties, animated portrait and onePerDeck flag. The Moon region should still pull its fields from the same base regions.